When the road transforms aren't assigned, RoadManager throws a null reference during setup instead of logging "Please Set Road". Also, a point clamped at the upper road limit can end up slightly above the road. Unassigned roads should produce the intended error, and clamped points should always stay within the road.

Right now the setup code writes roadUp.transform.localPosition and roadBottom.transform.localPosition before it checks whether roadBottom or roadUp is null. If either is missing, the exception fires on that write and the LogError branch can never run. The fix is to do those two writes inside the else branch, before roadUpY and the bottom limit are read from world positions. The limits still depend on the parent transform, because the world positions are read after the local ones are forced. I could keep the early writes and add null guards around them, but that repeats the check that already follows.

The clamp has the same kind of problem. When _point.y exceeds roadUpY, it sets roadUpY + Random.value, which lands up to one unit above the limit. Subtracting the jitter puts the point at or just under roadUpY instead. I still need to check the roadBottomY branch for the mirror-image issue. Tests should cover two things: an unassigned road logs the error without throwing, and every clamped upper value is ≤ roadUpY.